The week pass list in Form11 gives AOS, EL MAX and LOS times one minute later than the real ones. A pass that starts at 02:15 shows up as 02:16, and the last sample of the day prints as 24:00 when it should be 23:59. The times should match the minute each sample actually stands for. They should also agree with the main window's pass list and with Form6, which has the same off-by-one, so operators see the same times everywhere.

Right now Form11 turns the sample index into a clock time by splitting i by 60. i = 135 gives 02:15, and the same is done for w_sv_i at EL MAX and for i at LOS. But sample i is computed for midnight plus i - 1 minutes, so every printed time is one minute late, and i = 1440 comes out as 24:00. The fix is to format i - 1 instead, in all three places: AOS, the EL MAX block using w_sv_i, and the L_MIN_/L_SEC_ pair for LOS. I'll also update the comment so it says sample i is minute i - 1, with i = 136 printing as 02:15. I'm not changing how the tables are indexed, because the orbit arrays and the computation are correct; only the display is off.

Form6 builds the same kind of record with w_h/w_m, so it gets the same shift. The duration, (i - w_sv_i_aos) + 1, is a difference between indices and stays as it is. The tests' Elevations helper computes at d.AddMinutes(i - 1). Once the list shows the true minutes, that should take the displayed minute directly, and the boundary checks should move to aos > 0 and los < 1439. A test should pin down that today's AOS time, azimuth and MA in the week list equal the main window's pass list built for today.